The high-jump zone in front of the 1.8-high step reaches well above the ground that the step stands on. It should top out at ground level, where the player's ground ray meets it, so the step height reads correctly and the level behaves as intended.

Right now the "HighJumpZone" trigger is centred at y -0.9 with a height of 2.6, so it spans from about -2.2 up to about 0.4. The step is a 1.8-high box centred at 0.9, so its base, and probably the ground, sits at 0. That leaves the zone poking roughly 0.4 above the ground. The comment also describes the zone wrongly, as reaching down "as far as the step is high".

The step height is read as the step's y minus the zone's y. I want to keep that rule, so I leave the zone's centre at -0.9 and only change its height. With a height of 1.9 the top lands at about 0.05, just at ground level, where the ground ray meets it. Moving the centre instead would break the subtraction. I also rewrite the comment to match.

The parameterised test places the step and the zone by hand for other step heights. Its step placement probably has to change to stepHeight - 0.9 so it keeps agreeing with this layout. A test should pin down that the jump clears the step and reaches the goal.